The test helper that picks an entry from a value cell's list does not behave like a real user. It writes the entry straight into the cell, bypassing the list control and the commit that happens when focus leaves the cell. The helper should pick the entry through the list and move off the cell, as a user does. Any dialog that pops up while committing should be caught and make the test fail.

Today `Choose` sets the current cell to the value column and calls `BeginEdit(true)`, then cancels the edit at once. It walks the combo cell's `DataSource`, an `ArrayList` of `AddValue`, and assigns the matching entry object as the cell's `Value`. The comment ties this to Mono. The grid's real commit path never runs: no editing control chooses the value, and focus never leaves the cell. Any validation or error dialog in that path is never exercised, so the tests can pass while a user gets an error on this exact action.

I want to drive it the way a user does. I keep the edit open and set `SelectedValue` to the value string on the `ComboBox` editing control. Then I move `CurrentCell` to row 0, column 0, which forces the commit. I wrap this in a `DialogDriver` that answers "OK" so a message box cannot hang the run. Afterwards I assert that its `Texts` is empty, which pins down that picking a valid entry raises no dialog. This assumes `SelectedValue` matches the value string. That still needs a check against the combo's `ValueMember` setup.